The partial pieces of `UserService` no longer agree with each other. `CreateUserAsync` is defined in two partial files. When a ManicTime user's email changes, the user's name is rebuilt from `Name` rather than `DisplayName`. The per-user check for whether an operation is allowed builds its operations builder without the list of active users, so it can give a different answer from the bulk allowed-operations path.

I want a single creation path and a consistent display name. The single-user and bulk permission checks must give the same answer, so the admin UI and the server agree on what a user may do.

This partial file holds three things. The first is its own `CreateUserAsync`: it profiles the call, casts the source to `ManicTimeUser`, validates the lock secret, username and email, encrypts the secret and builds a new `ServerUser`. It archives that user when `IsUserCountBelowLicenseLimitAsync` returns false, then saves. The second is `ChangeUserEmailAsync`. The third is a small method that decides whether a single `serverUserOperation` is allowed on a user. That method builds a `UserAllowedOperationsBuilder` from the authentication type, the current user id and the license-limit flag, and wraps it in a `UsersAllowedOperationsBuilder` with nothing else.

The other partial of `UserService` now carries a `CreateUserAsync` with the same signature, wrapped in the same profiler task name. Two definitions of one member in a partial class cannot coexist. The copy here has to go, and the other file becomes the only creation path. That file's version uses `as ManicTimeUser` rather than a hard cast. I still need to check that it keeps the same argument validation and the same archive-on-limit behaviour, so that nothing quietly changes for callers such as `GetOrCreateUsersAsync`.

In `ChangeUserEmailAsync`, the ManicTime branch calls `Update(email, serverUser.Name, email)`. The rest of the service now logs and reasons in terms of `DisplayName`. `Name` is probably either a different notion or not the field we mean, so this branch should pass `serverUser.DisplayName`. That keeps the shown name intact when only the email, which doubles as the username here, changes. The Windows branch already passes `serverUser.DisplayName`, so after this fix both branches agree.

For the allowed-operation check, I could reimplement the decision inline. However, the bulk `GetAllowedOperationsAsync` now fetches users through `_userDatabase.GetUsersAsync` and builds a `UserAllowedOperationsBuilder` the same way. The cleanest fix is to fetch that same user array here and hand it to `UsersAllowedOperationsBuilder` alongside the single-user builder, so both paths go through one implementation. That costs an extra database read per single check, which seems acceptable for an admin operation. I also need to confirm that `UsersAllowedOperationsBuilder` takes this second argument everywhere it is constructed. The `AuthenticationType()` call on the settings snapshot probably comes from the `Shared.AppSettings` namespace, so that import belongs in this file too.

Tests should pin down three things. Changing a ManicTime user's email must update the username and email while keeping `DisplayName` unchanged. A Windows user must keep its username and display name and get only the new email. An unknown user type must still raise `UserNotFoundException`. For permissions, the single-operation check should return the same answer as the corresponding entry from `GetAllowedOperationsAsync`, both for the current user acting on their own record and acting on another user. Finally, creating a user through the remaining `CreateUserAsync` should still reject missing lock secrets, usernames and invalid emails with an `ArgumentException`.